The test code builds small .xls import sheets inline, and only the import helper can do it. Other tests are about to need their own sheets, for example for item import with or without a Weight or CostPrice column. Writing a sheet should be one shared call, not copied NPOI code.

Right now ImportOne writes its workbook itself. It creates an HSSFWorkbook with a "Sheet1" sheet, adds one row for the headers and one for the values, fills every cell as a string, and writes the file to a temp path. Tests for the item import grid will need sheets with other column sets, for instance to check that Weight comes out as quantity times unit weight whether or not a Weight column is mapped. Copying that block each time would be noise. I'll move it into the shared Ui helpers as a static method that takes a path and any number of string arrays, one array per row. Rows are appended at PhysicalNumberOfRows, so an empty line probably still counts as a row, and the order of the lines is kept.

All cells stay text, as they are now. Any numeric parsing is left to the import form, the same as in ImportOne today. I'll use the fully qualified System.IO.File so the helper's file needs no extra using. The caller still picks the path and cleans it up. ImportOne then makes one call with its headers and values, and its behaviour has to stay the same. For testing, the existing ImportOne cases already pin that down; new import-grid tests can build their sheets with the helper.